The LCD image setup loop and the coordinate-list limit checks use hard-coded numbers (128, 64, 32) that duplicate sizes already defined elsewhere. If the bitmap or the raw coordinate array ever changes size, these spots silently go out of sync. They should follow the actual sizes so there is one source of truth.

Right now the constructor creates m_LCDImage as a 128×64 bitmap. It then fills it with CornflowerBlue using loops bounded by the literals 128 and 64. Separately, two places check listBoxCoordinates.Items.Count against the literal 32 to lock buttonAdd and textBoxLatitude once the list is full. One is after m_iSingleReadCoordinate is reset; the other is in EnableBaseStationGui after the controls are enabled. The 32 is really the number of raw slots in EclipseRawCoords, per the comment about filling every raw slot. So I bind the loops to m_LCDImage.Width and m_LCDImage.Height, and compare the count against EclipseRawCoords.Length. I don't introduce a new constant, because the bitmap and array already carry their sizes.

Behaviour should not change, assuming EclipseRawCoords really has 32 entries. That needs a quick check. If it is null when these checks run, Length would throw, so I should confirm it is allocated early. The nearby comments still say "32 entries". They remain accurate, but could mention the array instead. A test should confirm the list locks at exactly the array length and that every pixel of the LCD bitmap starts as CornflowerBlue.